The generated configuration file inserts the server and database names into XML attribute values exactly as given. A name containing a quote, ampersand or angle bracket produces malformed XML that cannot be loaded. Such names should yield valid XML that preserves the values.

The method builds the config text by string concatenation. The Server and Database values are spliced straight into value="..." attributes, and the existing comment even admits that quotes or angle brackets break the document. User is a fixed literal, so the two caller-supplied values are the only ones at risk. The cause is plain: nothing is escaped. I'll pass both through System.Security.SecurityElement.Escape. It handles &, <, >, " and ' in one call and needs no new helper. Rewriting the builder around XmlWriter or XDocument would also work, but that is a larger change than this needs.

The Escape method returns null for null input, which concatenates as empty. That is probably the same as now, but callers should still get a look. The comment needs to say the values are escaped. A test should write a config with a server or database name containing &, " and <, load the file as XML, and check that the values read back unchanged.